The integer range validation rule throws an exception when the user types non-numeric text or a number too large for an int, instead of flagging the input as invalid. Such input should produce the normal range error message, so the form shows feedback rather than failing.

Right now Validate passes value straight to System.Convert.ToInt32 and compares the result with Min and Max. When the text isn't a number, Convert throws FormatException. When it is a number outside the int range, it throws OverflowException. The rule is meant to return a ValidationResult, and a thrown exception skips that. Null still converts to 0 and gets a normal range check.

I'll catch exactly those two exceptions and treat them as a failed parse. That failure then goes through the same branch as an out-of-range value, so the user gets the existing message with ObjectName, Min and Max filled in. I'm not switching to int.TryParse, because value is an object and Convert handles non-string inputs and null the way callers already rely on. Catching only these two types keeps any other exception visible. A test should check that "abc" and a value past int.MaxValue give an invalid result without throwing, and that null and in-range numbers behave as before.